In the built options screen, the Help window's two buttons open the help pages, but the page controller is never told whether help or rules was chosen, so both probably show the same pages. Help should open the help pages and Rules the rules pages, so both paths can be tested.

Today the Help window built by fWindow has a Help button and a Rules button. Their actions only call HelpBtn.fShowHelp true and HelpBtn.fShowRules true. HelpController sits on hb.pages, and that object is created inactive by fUi("Pages", op.Help, false). So nothing sets HelpController.fIsHelpPage before the pages appear. A controller on an inactive object is also probably hard for a button action to reach. I will chain HelpController.fIsHelpPage true onto the Help action and false onto the Rules action, using the same "+" chaining as the BuyHints and BuyLives windows. I will also move HelpController onto op.Help, which is active, rather than keeping it on the hidden pages. Its fields (header, btnPrevious and the rest) still point into hb.pages, and Swipe on the pages keeps its HC reference, so swiping still works.

I still need to check that HelpController does not assume it lives on the pages object in Awake or OnEnable. A test should press the Help button and check "Header: How to solve" and "Page: 1/3", with no previous-page button on the first page. It should then step forward with HelpController.fNextPage, and take the Rules path separately.